Our scripts build iTween tweens by passing parameter names through a separate `Key` constants type (`Key.position`, `Key.speed`, `Key.easetype`, `Key.oncomplete`, `Key.oncompletetarget`, `Key.time`) instead of the parameter names iTween documents. That ties every camera and UI tween to a helper type that has nothing to do with iTween itself. We want these scripts to stop depending on it and to name iTween's parameters directly. The camera follow must behave exactly as it does now in level mode, endless mode and boosts, and so must the Home symbol selector.

Today the `Follow` component drives the camera with `iTween.MoveTo` in seven places. On start, level mode moves to the y of the last entry in `MngPlay.mng.level.info.destination` with z at -10, and calls back `EndLevel`. Endless mode aims 1000 units above the current y and calls back `EndInfinite`, which chains the next leg. The level boost method, `BoostInfinite`, `EndBoostLevel`, `EndBoostInfinite` and `EndInfinite` repeat the same tween, and the boost and end-boost ones call `iTween.Stop` first. Every one of them builds its hash with keys read from `Key`: position, speed, a linear easetype, an oncomplete method name and `this.gameObject` as oncompletetarget. `Home` does the same for the clan symbol selector, which uses `Key.time` with 0.15f.

The need is the coupling itself. `iTween.Hash` takes alternating name/value objects, and iTween looks the names up as plain strings. The `Key` members are probably just string constants holding those same names. That makes `Key` an extra dependency that every tweening script has to carry, and I want it gone from these call sites.

I will write iTween's own names inline: "position", "speed", "easetype", "oncomplete", "oncompletetarget", and "time" in `Home`. I could keep a constants class, either by moving `Key` somewhere more central or by defining a small one beside iTween. That keeps compile-time checking of the names, but it keeps the indirection I am trying to remove. It also hides that these are iTween's documented parameters. Literal strings match the iTween documentation and every example people will compare against.

The cost of literals is that a typo no longer fails to compile. iTween will most likely just not find the parameter and quietly fall back to a default. A misspelled "oncomplete" would stop `EndInfinite` from chaining, and the endless camera would halt after one 1000-unit leg. A misspelled "speed" would switch to iTween's default duration. So I need to make sure every literal is exactly the string the matching `Key` member held, casing included, before I delete anything. The values stay the same everywhere: same Vector3 targets, same `speed` field or argument, same `iTween.EaseType.linear`, same callback names and target. The comment that the destination array must be non-empty still applies, because indexing at `Length - 1` is unchanged.

Beyond `Follow` and `Home`, other scripts probably use `Key` too. I need to search the whole project for remaining `Key.` references in `iTween.Hash` calls, and also for `Key` used in other ways, before removing or abandoning the type. I should also check that no other type named `Key` is in play that a search might confuse with this one.

A play-mode test should pin down the behaviour that depends on the names being right. In level mode, the camera should reach the last destination's y at z -10 and `EndLevel` should fire once. In endless mode, `EndInfinite` should fire repeatedly and keep the camera rising. A boost should stop the running tween and restart at the new speed, and the end-boost methods should return to the base `speed`. In `Home`, selecting a symbol should slide the selector to that symbol's x in about 0.15 seconds with linear easing and then call `EndSelectSymbol`.